The prism object shows up with the wrong proportions: its height and width are swapped when the scene is built. The object also never reports whether it is being placed in 3D or 2D mode. Other behaviour depends on that mode, so the mode needs to be known.

Right now the transform's localScale is built from labObj.dLength, dHeight and dWidth, in that order, for x, y and z. But for this prism the vertical axis matches dWidth and the depth matches dHeight, so the rendered shape comes out rotated in its proportions. I'm swapping the y and z components rather than changing the stored labObj fields. Those fields probably feed save data and other dimension logic, and renaming them would ripple outward. Anything else that reads dHeight or dWidth as y/z probably deserves a look for the same mix-up.

In the branch that sets the movement limits, the 3D case sets limitPXType, PYType and PZType to 0 (no limit). The else case sets them to 2 (user-defined). Neither branch records the mode. I'll set Is3D in the first branch and Is2D in the else. I assume those are existing members used elsewhere.

A test should check that the scale's y equals dWidth and its z equals dHeight. It should also check that exactly one mode flag is set in each branch.